Calling Update twice on a newly created meta file row inserts it into mcmd_MetaFile twice, leaving duplicate records. Once a new row has been saved, another Update should not write a second copy. The same duplicate-insert problem affects the other generated row classes.

In the Added branch of Update, the row calls DataHelper.Insert on mcmd_MetaFile and stores the returned key in _FileId. It never changes _state, so the row still looks new. The next Update goes down the same branch and inserts again, this time sending the key it already received. The existing comment even describes this. The fix is to set _state to DataRowState.Unchanged right after the insert returns. After a successful insert, the object matches the stored row, which is exactly what Unchanged means. I prefer this to adding a guard in callers, since the row owns its own state. If Insert throws, the assignment is never reached and the row stays Added, so a retry still inserts. That is the right behaviour.

The stale comment about re-inserting has to go. The other row classes with the same pattern need the same reset. A test should create a new row, call Update twice, and confirm that mcmd_MetaFile gains exactly one record and _FileId keeps the first key.